Scale brand names are written out as raw string literals in several places. The settings default is "CAS ER JR", and the service checks for "Seles". A typo or rename in one spot would silently break driver selection or the brand-specific logging. The brand names should be defined once and shared everywhere.

Right now ScaleDeviceSettings falls back to the literal "CAS ER JR" in two places: the property initializer for Brand and Normalize, which uses it when Brand is blank. SerialScaleService compares driver.Brand against the literal "Seles" to decide whether to write the seles-raw and seles-unparsed log lines. ScaleDriverFactory.Create(settings.Brand) probably matches against the same strings, so every copy has to stay identical by hand. I will point all of these at shared constants on a ScaleBrands class. That class likely also needs to serve the factory and any brand picker, which I still need to check. Normalize keeps its current behavior: it trims a non-blank Brand and defaults a blank one.

While I'm in the service, I'll tidy two names that mislead. OpenPort only constructs the port, and its summary already says callers open it themselves, so I'll rename it to CreatePort. The constant "retry" is really an 8000 ms read window, so it becomes readWindowMs. Neither change alters behavior. Tests should check two things: default and blank-Brand settings normalize to the same value the factory resolves to the CAS driver, and the Seles driver's Brand equals the shared Seles constant.